When a game ends with a level-up, the stored best score does not match the score the game-over screen shows. For example, 1,000 points show as 1,030 with the new level's bonus, but a smaller score is saved as best. The saved best should equal the shown total.

In GameOver, I sum GetGameScore and GetBonusScore and compare that against data.bestScore right away. Only after that do I call GainExp(score / 10), which can raise the character level. The bonus score probably depends on the level, so after a level-up the sum grows. The game-over screen shows this larger total, but the best score was already saved from the pre-level-up sum. That is how a 1,000-point game shown as 1,030 ends up stored with a lower best.

I'll move the best-score update to after GainExp and recompute the sum there. Experience must still come from the original score, because basing it on the bonus-inflated total would change the level math. A test should run a real GameOver. With 1,000 points at level 2 and 40%, the player reaches level 3 at 6%, the screen shows 1,030, and data.bestScore should be 1030. The displayed previous best should stay 900.